When a 277 file has more than one ST transaction set, the viewer's dump shows only the last ST. Every earlier transaction set is silently lost. The dump should include the sources from every ST in the file so users see the whole file.

The loop walks each ISA, GS and ST, calling Parse277ST and then Parse277Source for each ST. Parse277Source starts by assigning a new empty List<H277Source> to H277Sources. It then fills that list from HLSources.Values. So each ST replaces what the previous one built, and only the last survives to the dump. The existing comment even says so. Parse277ST has to keep running per ST, because the node constructors read the tables it fills. That means the fix is not to parse once. The fix is to stop clearing the accumulator.

I will reset H277Sources to null once, before the ISA loop. Parse277Source will then create the list only when it is null and append to it otherwise. This keeps Parse277Source usable if something else calls it on its own, and it still starts clean for each file, so a second file does not inherit the first file's entries. I will also update the comment. I should probably check whether HLSources is rebuilt per ST; if it is not, earlier entries could be appended twice. A test should parse a file with two or more STs and check that the dump contains sources from each ST, in ST order.